The hub tests drive the shop's research popup and the skill tree's buy button, but several purchase paths go unchecked. Nothing covers buying a troop tier or a ship skill through their popups. Nothing checks that cancel closes a popup, or that the shop opens with no popup showing. The blackstone a troop costs at deployment is never asserted either: not that a troop you can't afford is refused, and not that an owned ship skill lowers the price. These paths are where real players spend resources, so regressions there would go unnoticed. The tests should cover them.

Today the shop test hovers a troop entry and a ship skill button and checks their name or description popups, but never clicks either. The research popup is exercised for a refused purchase, yet it is left open afterwards. In the customization window the skill tree node is clicked and bought straight away through `OnClickBtnBuy`, so its cancel path is never taken. The first long test buys a weapon and then stops, so resources are never carried into a deployment. The scene needs to grow along with the tests. The shop needs its three popups, the ranger's two tiers and two ship skill buttons, one of them a skill a new game doesn't own. I also want the troop info block that the deployment panel builds reused for the troop popup's info.

For the shop tab test, I first assert that none of the blueprint, troop or ship popups is shown when the shop opens. I read each popup's `containerGameObject` through a small generic `Shown<T>` helper, since that is what the popups toggle. Clicking the first troop tier, which a new game owns, should open the troop popup. The popup's preview should name the troop, and its buy button should not be interactable. Cancel should close it. The second tier starts in the DISABLE state because it needs the first. Buying it should unlock its blueprint, put the button back to NORMAL and close the popup. The ship button gets the same open and cancel check, and the refused research gets a cancel that closes its container.

The deployment cost is the part with real arithmetic. After the earlier purchases and a support item, the owned blackstone should be exactly 200, and I assert that before anything else so the later numbers mean something. The ranger costs 250, so its slot's cost counter reads "250". Clicking it should leave `GetMissionCost` at 0: the slot refuses rather than letting the player go negative. Then I buy the second ship skill through the ship popup. Before buying, it is not unlocked, and the popup's description matches `GetDescription`. Afterwards it is unlocked and its button is NORMAL. Back in the deployment, the counter should read "200", and clicking the ranger should make the mission cost 200, all that is left. That pins both the 20% discount and the boundary where the cost equals the resources owned, which a strict comparison would wrongly refuse.

Reaching the deployment slot takes several clicks with waits between them: nav mission button, giver button, `OpenDeploymentWindow`. It is done twice, so I put it in a local `Ranger()` function. The function returns the single slot with `EntityData`, and re-fetching it after the shop round trip avoids holding a stale slot. The counter text lives in a private `txtCost` field. I expose an internal static `Cost` helper so the troop tests can reuse it. There they should check that the slot and the mission cost handler both show 250, and that deploying leaves 50 of the 300.

For the skill tree, I click cancel on the learn popup and wait. I then assert that the enclosing `UIPanel` reaches CLOSE rather than only checking a flag, since the panel animates. After that I click the node again and buy, so the existing assertions on skills data and spent points still hold.

The step counts are tuned to the animations: 60 for window transitions, 70 after a research or troop tier buy. If the popups or deployment window animate longer, these will need a look. Every test still ends with `Game.NothingThrown()`, which catches errors from popups populated with missing references in the test scene.